Battle units cannot yet be set up or fight properly. A team has no way to place a unit from its unit data in a slot, and no way to make a hit-point-less helper, such as a camp, that only carries one skill at a fixed level. Units also do not choose targets, take damage, report a crit chance or resolve hits. Units should be built per team slot, with their stats, formulas and skills wired up. They should pick the nearest enemy they can attack and take damage that respects minimum and non-lethal limits. Hits should honour guard, outgoing and incoming buffs, and the right events should fire so the battle can actually run.

SM is the battle unit. It already holds the pieces a unit needs: unit data in acu, the job definition in acv, stat blocks in acx, acw and acy, skills in aej, the HP value in aek, buff effects in adc, and event fields such as afe, aff, afg and afh. None of what SM offers today builds that state from a team slot and a UK record, though. Nothing runs the basic combat loop either. There is no target choice, no damage intake, no crit chance and no hit resolution. Until that exists, KO cannot populate a battle.

I need two constructors. The first takes the team body, a position, screen coordinates, the UK record, its HL view, an optional summoner and a noHp flag. It copies the stats, stores the position in a new field, and takes the projectile origin from the job data via acv.H(). It sets the movement, hit, evade, status-resist and disease-resist formulas from the job. It adds every job skill, with levels resolved through ResolveSkillLevelVariable, and then seeds HP from get_N(). The second covers things like a camp. It has a name and one JSB, and its view is a fresh HL. Its skill's level comes from a resolver that answers only the given levelTag, compared case-insensitively, with a constant level, and it starts at HP 1 and is flagged as having no HP. Both constructors register skills the same way. A job skill (VTB.C) goes into aep, and a special (VTB.D) goes into aeo and sets aeh. I'll share that logic in one helper so the two cannot drift.

acx and acy get field-by-field copies made through reflection, not the UK's own objects. Buffs change the runtime stat block, and they must not write back into the unit record that other battles reuse. acw, the stat2 block, keeps the reference, and acy is its working copy. HP stays wrapped through KYB.B and KYB.C like the rest of the code does it.

Targeting walks afr.M() and keeps only SL elements other than itself that E(this) accepts. It returns the closest one by base.I distance, or null if there is none. Taking damage returns 0 when the unit is already dead or the amount is not positive. The floor is max(minHp, 0), or max(minHp, 1) when nonLethal is set. If the floor stops any drop, the method also returns 0 and fires nothing. Otherwise it writes HP and fires afe. On death it calls Q(), plays the FUB.G motion and fires aff. It returns how much HP was actually lost. Crit chance reads the cri_power stat from acy.I. Hit resolution first rejects a defender that is not an SM or is already dead. Any guard (PG) on the defender that answers OG.E blocks the hit. Then attacker MG buffs adjust the amount, followed by defender NG buffs. The loops run over ToArray() copies, because a buff may probably remove itself while it is consulted. Probably the guard loop should copy its list too; that still needs a look. The hit's amount is replaced with the damage actually dealt, the number shows only when hit.C is set, and afg fires on the defender before afh on the attacker.

This needs support elsewhere. HL has to derive from AL so it can be passed as the view to SM's base constructor. EH gains its cast driver, U(target), plus a use counter, and a battle interface is needed for special-move presentation. Whether KO wires the HP bar and calls these constructors still needs checking.

Tests should cover several cases. Non-lethal damage leaves HP at 1 and does not fire aff. A blow that drops HP to zero fires afe, then the fall, then aff. A hit that cannot lower HP returns 0 and fires nothing. A guard returning OG.E blocks the hit with no events. MG runs before NG, and hit.ri ends up as the real loss. Target choice skips self and units E rejects and picks the nearest. The camp's resolver answers its tag in any case and nothing else.